The account-statement export writes a totals row that sums every numeric column, rate columns included (those whose header contains 率). A summed margin or rate is meaningless and misleads readers of the sheet. Rate columns should be left blank in the totals row, while real amounts still sum.

ExportAccountStatement writes a title row, the header, the detail rows, then a totals row. For each column it keeps a running sum, and if the column is numeric and is not the first one, it writes that sum into the total row. The first column holds the "合计" label. Percentage-style columns are numeric too, so they get summed, and adding up per-row rates gives a nonsense figure. The cleanest signal I have is the column name. Rate columns are named with 率 (for example 利润率), so I extend the existing condition to skip any column whose ColumnName contains "率". Computing a weighted rate would need to know which amount columns form its numerator and denominator, and the method has no way to tell that.

A skipped column simply gets no cell in the total row. Readers of the sheet will see it as empty, and a test reading GetCell for it gets null. The waybill profit analysis test should pin this down: the label at index 0, the amounts 800 and 500 at indexes 5 and 7, and an empty cell at index 8 for the rate. Any non-rate column whose name happens to contain 率 would also lose its total, so that is probably worth checking.